The probe-calibration command (TmaCmdSetProbeCal) cannot survive a write/read round trip or a clone. Its binary writer omits the base header that its reader expects, so a serialized command reads back misaligned. Deep copies keep none of the GUID, time applied, cell constant, compliance, probe type or regression coefficients. Serialized and cloned probe calibrations should come back identical to what was sent.

Right now TmaCmdSetProbeCal.WriteToBinary starts straight with the GUID bytes. ReadFromBinary reads the base header first, so anything written here and read back is offset by the header's length. Every field after that decodes wrong. CopyFrom calls base.CopyFrom and then only checks for null and the type with CheckParameter.ForNull and CheckParameter.ForAsFailure. A clone therefore carries defaults for GUID, TimeApplied, AutoCellConstant, ProbeCompliance, ProbeType and the three RegressionCoeff values. The same pattern shows up in the force, phase and start-probe calibration commands, so I'm fixing them together. The start command's GUID setter also throws away the assigned value, which would undo any copying, so that setter has to change as well.

I'll make the writer match the reader rather than the other way round. The reader's header-first layout is what the CTE calibration command writes, and this brings the class in line with it. In CopyFrom I'll keep the existing ForAsFailure call on the cast result and then assign every calibration field. The rest of the writer and reader still needs a field-by-field check to confirm the order matches. A test should write a populated command, read it back into a fresh instance and compare all the fields. A second test should clone via CopyFrom and assert every field, including the GUID, matches.